The test browser helper lets a test post the current page's form, but it gives no way to read what a field currently holds. Tests that check pre-filled edit screens need that, for example the patient's "Mis datos" form showing the stored street, phone and selected barrio after a fresh login. The helper already works out internally which value each input, select and textarea would send. Tests should be able to ask, by control ID, for the value the browser would submit, and get exactly the value that posting would send.

Right now `Enviar` starts by walking the page HTML with a regex over `<input>`, `<select>…</select>` and `<textarea>…</textarea>`. It skips unnamed controls and submit, button and image types. It also drops checkboxes and radios unless they carry `checked="checked"`. For a select it takes the `selected="selected"` option, or else the first option. For a textarea it takes the inner text. Otherwise it uses the `value` attribute, with "on" for a checkbox that has no value. That list is then overridden by the caller's values, the button and the event target, and posted to the form action. All of this logic sits inline in `Enviar`, so nothing else can use it.

The new patient tests need to assert on current field values. Examples are `txtCalle`, `txtTelefono`, and the selected `cmbBarrio`, which they compare against `Opcion("PICHINCHA")`. Parsing the HTML again in each test would duplicate the select and textarea rules. Worse, it could disagree with what actually gets posted. So I'll move the gathering loop into a private `Campos()` that returns the list. `Enviar` will start from that list, and a public `Valor(id)` will look up the entry whose key equals `Nombre(id)`. This way the ID-to-name mapping is the same one `Enviar` uses for overrides, and "what the test reads" always matches "what a submit would send". I keep `Campos()` private so tests depend only on the ID-based lookup and not on the list shape. The loop itself stays the same, so `Enviar`'s behaviour is unchanged.

For edge cases, `Valor` uses `First`, so asking for a control that wouldn't be posted throws instead of returning null. That covers an unchecked checkbox or a missing ID. I think that's the right failure mode for a test helper, because a typo shows up loudly. If a name repeats, as with radio groups, only the first match comes back. Among radios only checked ones are collected, so that is the selected value. A select with no options yields the value of an empty string, which `Atributo` probably turns into null. That stays as it was. Textarea content is returned raw, not HTML-decoded, same as what gets posted.

Nothing else in this class has to change. The new patient tests will call `Valor`. I should check that `Nombre` handles IDs like `cmbBarrio` the same way for reading as for overriding. It does, because both go through it.

A test should confirm that `Valor("txtCalle")` shows the seeded street on the modify page. After a save and a fresh login, it should also return the new street, the new phone and the chosen barrio's option value. That pins both the text input and the select paths. The existing tests that post forms keep covering that `Enviar` still builds the same field set.